The scripted command runner can drive keys, taps, drags and clicks. It cannot hold or release the left mouse button, and it cannot send a single touch phase such as Began, Moved or Ended. Scripts that exercise mouse-held or touch-driven behaviours have no way to reproduce those inputs, and they need them.

Today "hold" and "release" always pass their argument through Key and call Host.Hold or Host.Release. Mouse0 is therefore treated as a keyboard key, and the mouse button state that behaviours read is never set. The fix is to special-case Mouse0: call Host.Mouse with the current Input.mousePosition, pass down = true for hold and false for release, then Host.Step so the change lands in a frame. Keeping the existing words avoids a new command for the same idea. Any other key name still goes through Key as before.

I also want a "touch" command. It parses the phase case-insensitively into TouchPhase, then calls Host.Touch with a position and an optional delta. The delta is read only when w.Length > 5, so a touch with exactly one extra number gets a delta of 0. A test should check that hold Mouse0 turns the button on at the last position, and that the touch phases reach Host.Touch.